The service SDK doesn't build as one project. Serialization classes such as ExecutionInfo take their XML root name from a lookup-resource constant and import helper and exception namespaces. Wanted: a buildable SDK where execution info still serializes under a "result" root element.

ExecutionInfo sets its XmlRoot name from ServiceLookupResource.Result. It also imports the ServiceSDK.Helper and ServiceSDK.Exceptions namespaces, which this file probably doesn't use. XmlMethodParameter has the same pattern with ServiceLookupResource.Parameter. Attribute arguments must be compile-time constants. So while that lookup class or those namespaces are missing or unsettled in the project, these classes can't compile.

The code suggests an alternative: add or restore a ServiceLookupResource with Result and Parameter constants. For two element names, I'd rather write the literals "result" and "parameter" straight into the attributes. I'll keep the Resources and Attributes imports, since the class may still use them.

I still need to check that ExecutionInfo's ReadXml and WriteXml use exactly the lowercase "result", so that writing and reading stay symmetric. I also need to confirm nothing here depends on the dropped Helper or Exceptions types.

Other parts change alongside. Several types move into the ServiceSDK.Objects namespace, and XmlMethodParameter gets the same literal treatment.

Tests should pin a few behaviours. A described schema must load back into a broker and reproduce an identical ToXml. A failed execution must leave the service package unsuccessful, with a single error message that carries every exception message.